When an invoice-receipt keeps no fixed client details, its POS receipt should still name the client, looked up from the client id on the document header. No test covers this case today, so a regression that drops the client's name from such receipts would go unnoticed. A test should lock this behaviour in.

PosPrinterPrint on CInvoiceOffLine takes the dictionary, the item, the document key and a language. It writes to a simulated OPOS device under PosExplorer.sDevicesDir, which produces a text file named after the printer. The test just above already swaps sDevicesDir to a folder under _sDir and restores it in a finally block. I reuse that pattern so this test cannot leak the setting into other tests. No production code needs to change. The gap is only that nothing checks the case where a document has no fixed details and its client name must come from the header's iClientId.

The test sets the printer to OPOS with the name "Receipt1" and signs in. It adds a Clients row for item 1 with iClientId 7 and the full name "Avi Cohen". It builds an InvoiceReciept through NewInvoice and inserts it with DBInsert. Then it prints through a fresh CInvoiceOffLine, so nothing cached in memory on the original instance helps. It asserts that the print succeeds and that Receipt1.txt contains the name. I still need to confirm that NewInvoice sets iClientId to 7 and creates no fixed-details record. I also need to confirm that _Item maps to item id 1. Otherwise the test would pass or fail for the wrong reason.